CustomsOfficeCode validation rejects valid codes. Only 2-digit codes pass, and 5- and 8-digit codes fail. Every 2-, 5- and 8-digit customs office code should pass, and any other length should fail. Commodity-code properties (2, 4, 6 or 8–10 digits) have the same problem and should be fixed the same way.

The attribute on CustomsOfficeCode uses the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". RegularExpressionAttribute takes the first match it finds and requires that match to cover the whole value. The engine tries alternatives left to right, so for "12345" it matches "12" first. That length check then fails, and valid 5- and 8-digit codes are rejected. Any other code that runs the pattern with a plain IsMatch would instead accept substrings, so that path probably needs a look too. Reordering the alternatives from longest to shortest would be fragile. I anchor the pattern as "^(?:...)$" instead. The non-capturing group matters: without it, ^ would bind only to the first alternative and $ only to the last.

The same pattern appears on many generated classes across the ComplexDataObjects versions. The CommodityCode pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" has the identical flaw, so every copy has to change together. Tests should accept 2-, 5- and 8-digit office codes and reject lengths 3, 6 and 9 as well as non-digits. For commodity codes, tests should accept 2, 4, 6, 8 and 10 digits and reject 3, 7 and 11.